Several local variables and one field in the LightPen drawing code have names that don't say what they hold. The render-size code in the save paths calls the canvas's left margin `Clearsave`. The folder that screen.BMP is written to is `Docfile`, even though it is a directory. Elsewhere there are names like `SND`, `si` and `b_Click`. Anyone reading the bitmap export code has to work out what each one means. The code should use descriptive names throughout, with no change at all to what it does, so later fixes to the save and snapshot logic are easier to make and review.

The bitmap export is written out three times: in the save button's two branches and in the screen.BMP snapshot. Each copy parses `inkCanv_draw.Margin.Left` through `int.Parse(...ToString())` into a local named `Clearsave`. It then builds a `RenderTargetBitmap` that is that many pixels smaller than the canvas's actual width and height. The comments already say this: a 1024x768 canvas with margin 4 becomes 1020x764. The name `Clearsave` has nothing to do with clearing. It is just the left margin, so I'll call it `marginLeft` in all three places.

The snapshot path builds its file path from `Docfile + @"\screen.BMP"`. `Docfile` is a field set from `Environment.GetFolderPath(SpecialFolder.MyDocuments)`, so it names a folder, not a file. I'll rename it to `DocumentsFolder` where it is declared and where it is used. It's a private readonly field, but I still need to search the whole project to find every reference. It probably has no users outside this class, but I'll confirm.

I'm deliberately not fixing anything else I notice here. Subtracting the left margin from the height is odd, and the string round-trip through `int.Parse` could throw on a fractional margin, which would land in the catch. I also won't pull the three copies into one helper. Those are behaviour or structure changes, and they'd make a rename harder to review. The point here is that the output stays byte-for-byte the same. In the other files I'm doing the same kind of cleanup. `SND` becomes `secondPointBrush` for the second-point ellipse. `si` becomes `hueCount` in both palette loops. `b_Click` becomes `ColorSwatch_Click`. For the handler, I have to check that no XAML refers to the old name, because the compiler won't catch that until the build.

Because the change is only renames, the build is the main check. Each renamed local lives in its own scope, so reusing `marginLeft` in separate blocks can't collide. A regression test should confirm that saving still writes a bitmap with the canvas size minus the left margin on both axes, and that screen.BMP still ends up in My Documents. It should also confirm that the palette still has 18 swatches, each of which changes the ink colour when clicked.